In TryEdit, the local that holds the ProceduralWorldGenerator is named `term`. The name means nothing in a world-generation codebase and makes the dig/fill path harder to read. It should get a name that says what it holds. This is a naming cleanup only, matching similar renames elsewhere, and nothing should behave differently.

TryEdit copies Landscape into a local called `term` and returns false if it is null. It then raycasts along GetDigRay() against digMask within reach, ignoring triggers, and calls Fill or Dig on `term` with hit.point and radius before invoking Dug. The name is unclear here: the object is the procedural world generator, so `term` tells a reader nothing. The fish module is getting the same treatment, with `spawner` becoming `landscape` and `nc` and `cs` becoming `chunks` and `chunkSize`.

I'll rename the local to `world` and leave every statement's order and condition alone. I'm choosing that over inlining Landscape at each call, because the single read into a local means Landscape is fetched once, and the null check and the later calls stay on the same object. The whole change is local to this method, so nothing else needs updating. Existing behaviour should hold: no edit and no Dug event when Landscape is null or the raycast misses, and Dug fires once per fill or dig.